Three view models each carry their own copy of the System.Drawing-to-WPF image conversion, and the copies have drifted. Two take a stream from StreamManager and never release it; one uses a disposed MemoryStream. The conversion should behave the same everywhere and not hold onto streams.

Today ResizeViewModel.ImageToBitmapImage takes a stream from StreamManager.GetStream(). It wraps the image in a new System.Drawing.Bitmap, saves it as BMP, rewinds, and loads it into a BitmapImage with BitmapCacheOption.OnLoad. Neither the stream nor the temporary Bitmap is disposed. The video converter control does the same. The main window instead saves into a using-scoped MemoryStream. Because OnLoad reads the data in EndInit, disposing the stream afterwards is fine. The pooled stream is therefore probably just never returned, and each copy is a separate place to get this wrong.

I'll route all three through one helper, BitmapTools.BitmapToImageSource, keeping each ImageToBitmapImage wrapper so callers stay the same. The helper has to return a BitmapImage and accept both System.Drawing.Image and the RuntimeImage type, so that type still needs checking. It should dispose its stream and any temporary Bitmap, and probably freeze the result for cross-thread use. A test should convert a known image and then check pixel size and that the result can still be read after the stream is gone.